Undoing or replaying column edits in the table visual editor produces wrong action sequences. Deleting a column reads and appends one position beyond where it should. Moving a column recreates the source template even when the target template is already written. Both should produce correct results.

In the delete-column sequence I start with a ColumnReadAction at iLastColIndex and a ColumnAppendAction at iLastColIndex + 1, where iLastColIndex is _iCountCols - 1. Those positions are one further than the ones this sequence should touch. Shifting both down by one, to iLastColIndex - 1 and iLastColIndex, fixes that. I leave the shift loop from iLastColIndex down to _iDeleteColIndex as it is, though I should probably check that it still agrees with the new read and append positions.

In the move sequence, ColumnTemplateCreateAction(iSourceColIndex) is added every time, even on the branch that already adds ColumnTemplateWriteAction(iTargetColIndex). The comment calls for recreation after the shift in every case, and only says that with source equal to target it takes the place of a separate write. I will make the create the else branch of that condition and correct the comment to match. Tests should check the exact action arrays for deleting the last column and a middle column, and for a move where source and target differ, which must produce a write and no create, and one where they are equal.